The socket server has a maximum-client limit. When I turn off automatic removal of disconnected clients, clients that leave still count against that limit. So once the server has been full, it never takes new connections, even after every client has gone. The server should treat a departed client's slot as free and accept new clients again, up to the limit.

The server decides whether to keep accepting with _MaxConnectedClientAccepted <= 0 || _Clients.Count < _MaxConnectedClientAccepted. It checks this after a client connects in OnClientConnect, and again in the later path that recreates _ServerSocket and sets _AcceptingNewClients back to true. When RemoveClientsAutomaticallyWhenDisconnected is false, a disconnected client probably leaves a null entry in _Clients rather than being removed, though I still need to confirm how that is written. The raw Count then stays at the maximum and the server stays closed for good. I'll count only the entries that are not null, using _Clients.FindAll(c => c != null).Count, and apply it at both places so the two checks agree. I won't change the list-keeping behaviour, because callers who opted out of auto-removal may rely on the positions of entries in the list. That also means a new client should fill a freed slot rather than grow the list. Whether it reuses a null slot or appends needs a look in the accept path.

The test sets a limit of 2 and turns auto-removal off. It fills the server and waits until AcceptingNewClients is false, then disconnects both clients. It then expects a third client to connect and a fourth to connect and be alive. The list should still hold exactly 2 entries, which pins down that the new clients went into the existing slots instead of making the list grow.